Every page builds its database connection string with the login fixed to "sa" and an empty password. Only the server name comes from configuration. Deployments should set the database user and password in configuration, without code edits, so each environment can use its own credentials.

The detail lookup for a VIN builds its connection string inline before calling sp_WebHDDetalleVIN. It reads only AppSettings["ServidorBD"] for the data source and hardcodes "user id=sa" with a blank "password=". The same literal is copied across many pages: the CNXBEXT statics, the login checks in Inicio and Inicio4, and probably more. Changing the credentials therefore means rebuilding every form. I'll keep the existing pattern and read two new keys, UsuarioBD and PasswordBD, next to ServidorBD. Moving everything into one shared helper or a connectionStrings entry would be cleaner, but it touches far more code than this fix needs.

If UsuarioBD is missing, concatenation gives an empty user id and the connection probably fails. So web.config has to gain both keys in every deployment. A password containing ";" would also break the string, so values containing it need care. I should check that this page and each sibling page connect with the configured login.